The collection class's database routines fail to compile or resolve, because their error-status notifications point at a resource entry the project no longer exposes under that name. Every catch block in the load, lookup, save and delete paths raises EstatusChanged with an error text, and those references have to resolve again so the project builds. Listeners must keep receiving the same kind of error status before the exception is rethrown. This matters because the sibling record class refers to the same resource, so both classes need to agree on the current entry name.

In Colección, each data-access routine wraps its work in a Try block with two catch clauses, one for MySqlException and one for the general Exception. Both raise EstatusChanged with My.Resources.Error and then rethrow. In the save and delete paths the catch also rolls back MySqlTransacción first when it exists. The Finally blocks close the data reader or dispose the command. The logic is fine. The trouble is the resource identifier: the error string is now exposed as My.Resources.Estatus_Error, so My.Resources.Error no longer resolves.

The fix is a straight rename at every call site in this class. That is eight references across four methods, two per catch pair. I'm deliberately leaving the structure alone. The duplicated catch blocks could be merged, and `Throw Ex` discards the original stack trace where a bare `Throw` would keep it. Both are tempting, but they change behaviour beyond the resource lookup, and Registro has exactly the same pattern. Keeping the two classes parallel and the change mechanical is the safer path. A new property alias named Error in the resources would also work, but it would only hide the mismatch, and "Error" is awkward as a member name anyway.

The same edit must go into Registro, whose read, insert, update and delete paths use the identical My.Resources.Error call. Otherwise that file fails in exactly the same way. I should also search the rest of the project for any remaining My.Resources.Error references, since any left behind will keep the build broken. I also still need to confirm that the Estatus_Error entry has the text the old Error entry carried, so listeners see an unchanged message.

For testing, there isn't much runtime behaviour to pin down apart from the build itself. A useful check would force a failure in a collection load and in a save. It should assert that EstatusChanged fires with the Estatus_Error text and that the exception still reaches the caller. For the save case, it should also assert that the transaction is rolled back.